The associated-sites list on a planning application shows a bare value for each site: a street address, a parcel ID, or a property ID. A user cannot tell which kind of site a row is, and parcel and property IDs can look alike. Each row should begin with the site's type (Address, Parcel or Property) and then the register's value, so the list reads without guesswork.

AssociatedProperty.SiteDescription switches on the site option. For an address, it loads the register record by key and returns FullAddress, falling back to the key as text. For a parcel or a property, it returns the loaded ID, falling back to the ID already held on the link. The default case returns an empty string. Nothing in the result says which kind of site it is, so a grid column bound to it, such as gcAssocSite, shows "P-1003" with no context. The simplest fix is to put "Address ", "Parcel " or "Property " in front of the existing expression in each case. I keep the load-or-fallback logic unchanged and wrap it in parentheses so the prefix applies to both outcomes. The default case stays empty, with no prefix. I could format the type in the grid instead, but that would leave every other caller of the description unlabelled.

Any test that asserts on the bare values needs updating. The associated-parcel grid test should now expect "Parcel P-1003" and "Parcel P-1001", in that order. The application's FillLinkedProperties is also getting real loading of sites by key, though this description loads its register values itself.